The mobile app's data layer lacks several lookups and actions the app now needs. It cannot read a client's date-time format, fetch push-notification details for a user key, list or assign a user's site and asset access rights, find the device for a user and asset, load the dashboard, route a lock swap to a manager for approval and record the manager's answer, reset a user's unauthorised-attempt count, or change a key's PIN. Fetching user ID details also cannot be narrowed by waypoint. Each of these should be exposed through the data-access layer, backed by the matching stored procedures.

Today `GetUserIdsDetails` builds a parameter dictionary with `@imei`, `@UserId`, `@TicketId`, `@LockId` and the rest, then calls `iams_GetUserIdsDetails` through `SqlDataHelper.GetDataSet`. Nothing in it carries a waypoint. I am adding a `waypoint` argument and sending it as `@waypoint`. Every caller has to change with it, because the argument has no default. I still need to check how the helper treats a null value in the dictionary, in case a caller has no waypoint to pass.

This class already uses two styles. Some methods hand a dictionary to `SqlDataHelper.GetDataSet`, which opens its own connection and ignores the `connect` argument. Others build a `SqlCommand` on the passed connection inside a `using` block, which disposes that connection, so callers must not reuse it afterwards. I follow the same split. Procedures that only return result sets go through the helper: the dashboard, swap-to-manager, swap response, reset of the unauthorised count, push-notify details by key, and device lookup. I keep the `connect` parameter on the methods where neighbouring methods keep it, so call sites look alike, and I note in the doc comment where a method opens its own connection. The date-time format lookup mirrors the existing `SqlCommand`-plus-adapter method just above it.

Site/asset listing, access-rights assignment and key PIN change all report a status through an `@Result` output parameter. The helper only takes input values, so these need a direct `SqlCommand` with an output `SqlParameter`. For `GetSiteAssetForUserId` I return the data set and pass `Result` back as an `out` argument. I read it after `Fill`, because the adapter has closed the reader by then and the output value is filled in. For the two non-query procedures I open the connection explicitly, since `ExecuteNonQuery` does not open it the way the adapter does, and then return the output value. One edge case: `Convert.ToInt32` throws if the value comes back as `DBNull`. Each procedure must therefore set `@Result` on every path, or the caller will see an exception instead of a status. That needs checking in the SQL.

`GetDeviceIdForUser` returns only the first table. It falls back to an empty `DataTable` when the set is null or has no tables, so callers can check for zero rows instead of null. `SiteId` defaults to an empty string so callers that only know the asset still work. The swap-approval method takes the parameters of `BleLockHelper.SwapLock` except `ReferenceId`, so the same request data can go to the manager first. The manager's answer arrives with a `ReferenceId` and `Status`. Elsewhere, `SwapLock` gains a `ReferenceId` argument and `isUserEnabled` gains optional `UserId` and `SiteID`. Those belong to the same feature, and the call sites of `SwapLock` need updating too.

Beyond the callers of `GetUserIdsDetails`, each new stored procedure must exist with these exact parameter names. That means `@IMEI`, `@UserId`, `@SiteId`, `@AssetId`, `@KeySerialNumber`, `@CPIN`, `@NPIN`, `@ReferenceId`, `@Status`, `@UserKeyId`, `@ClientId` and `@waypoint`, each on its own procedure, or the calls fail at run time. The service or handler layer that exposes these to the app also has to be wired up.

Tests should pin down several things. `@waypoint` reaches the procedure. Each output-parameter method returns the value the procedure sets, including a non-zero failure code. `GetSiteAssetForUserId` fills both the data set and `Result`. `GetDeviceIdForUser` returns an empty table, not null, when nothing comes back. A PIN change with a wrong current PIN reports the procedure's failure result rather than throwing.